The enemy HP gauge script, like the other UI scripts beside it, carries unused System.Security and System.Security.Permissions imports and a redundant base. prefix on every GetComponent call. It should read as ordinary Unity code, with behaviour unchanged, so it is easier to maintain.

In tekihpScript.Update the gauge's RectTransform scale goes to zero when mokouScript.stageflg is 0 and to one otherwise. The Image's fillAmount is then set from mokouScript.tekihp. Nothing in the file uses the two System.Security namespaces. The class doesn't hide GetComponent, so base.GetComponent resolves to the same inherited MonoBehaviour method as a plain GetComponent call. I'm dropping both usings and the base. qualifier. Calls, values and conditions stay as they are, so the scale and fill logic don't move at all.

The same noise runs through the sibling scripts: tweetScript, tweet1Script, serihuwakuScript, titlelogoScript, serihuScript and starScript. I'm cleaning those in the same pass so they stay consistent, and there I also drop self-qualified static references like titlelogoScript.audioSource. Caching the components would be a behaviour-adjacent refactor, so I'm leaving it out. The check is that the project still compiles with the usings gone. The gauge should still hide on the stageflg 0 screen and fill from tekihp in a stage.